The DEC method's decrement-amount parameter is named ValueType, which reads like a type name instead of an amount. It confuses readers and named-argument callers. The parameter and its doc comment should describe it plainly as the value to subtract, while DEC's behaviour stays the same.

DEC takes a ref object and an int parameter called ValueType, defaulting to 1. It forwards to INC with the negated amount, so it accepts exactly the same types as INC. The name ValueType is misleading. In C# it suggests System.ValueType or a type selector, not a numeric step. The summary "Decrease a Value by ValueType" compounds the confusion. I'll rename the parameter to Value and update the summary and param tag to match. The body still calls INC with the negation.

A rename of a parameter is source-breaking only for callers that pass it by name, as in ValueType: 2. I still need to search the project for such named-argument uses and update them. Positional calls and calls relying on the default of 1 are unaffected. Behaviour doesn't change, so existing tests on DEC should pass as they are. If anything needs pinning, it's a call that uses the named argument Value and confirms it decrements by that amount.